Several names in the Swiss Post shipping plugin mislead readers. In the measure lookup, the centimetre keyword is called a "height" keyword, the inches keyword is misspelled, and the kilogram keyword is kept locally even though the plugin's shared defaults are meant to hold such values. Similar unclear names show up elsewhere in the plugin, such as a pickup format token, the URL suffix and some locale label keys. I want these names to say what they hold. Behaviour must stay exactly the same: the same keywords, format tokens, URLs and resource keys.

When the measure settings load, the service fetches the weight measure using the "kg" system keyword and throws a NopException if none is found. It then tries the "cm" dimension and falls back to "inches". If neither exists, it inserts an "Inch height" dimension whose ratio is the cm ratio times 2.54, or 1 if there is no cm measure, and then reads it back. The logic works. The constants are what mislead. MEASURE_HEIGHT_SYSTEM_KEYWORD holds "cm", a unit for any dimension, not just height. INCHE_HEIGHT_SYSTEM_KEYWORD is misspelled and has the same problem. WEIGHT_KG_SYSTEM_KEYWORD is private to this service, while shared values belong in SwissPostShippingDefaults.

I'll rename the two dimension constants to DIMENSION_CM_SYSTEM_KEYWORD and DIMENSION_INCHES_SYSTEM_KEYWORD and keep their values. They stay private because nothing outside this class needs them. The weight lookup will read SwissPostShippingDefaults.MeasureWeightSystemKeywordKg, and I'll drop the local constant. I still need to confirm that the default exists and returns exactly "kg". If it differs, the weight lookup fails and every rate request throws. I could have moved the dimension keywords into the defaults as well. The weight keyword is the one that plausibly has other consumers, so only it moves.

The same cleanup runs through the plugin. PickupOptionTokenThree becomes PickupOptionFormatToken, and UrlTrimEnd becomes UrlTrailingSlash. The locale label constants get names that match their resource keys, such as Label_CredentialsValidated and Label_PickupPointsNone, and their key strings stay as they are. The InstallLocaleResources.UpdateAsync wrapper only forwards to InstallAsync, so the plugin's UpdateAsync override and the Configure action will call InstallAsync directly. The install defaults will also use the shared country code and PluginLog.ReleaseVersion instead of literals. That last change is a possible behaviour shift, because I still need to check that ReleaseVersion equals the old value of 100, or decide that a different value is intended. Every reference to the renamed members has to be updated, or the build breaks.

Most of this is compile-time, so the build catches it. A test should pin down the keyword resolution, because that is where a wrong value would fail quietly. With a cm dimension present, cm is chosen. With only inches, inches is chosen. With neither, an inches dimension is created and returned. With no kg weight, the NopException is thrown. It would also help to assert that the pickup format token is still "{0}", that the URL suffix is still "/", and that the locale keys keep their existing strings.